In the dialog for adding a dependent label, pressing OK builds the label with no base parameter unless the caller also sets BaseParameter after construction. The parameter passed to the constructor is ignored. The label should use the base parameter the dialog was opened with.

Right now the AddDependensLabelDialogViewModel constructor takes BaseParameter and uses it only to leave that parameter out of the list built from Params. It never stores it. OnOkCommand builds the RDependedParameterLabel from the baseParameter field, so the field is only filled when a caller also goes through the BaseParameter setter. Otherwise the label probably ends up with a null base. The existing comment already admits this gap. The fix is to assign baseParameter at the top of the constructor. I could make OnOkCommand fall back to some other source, but storing the argument is the direct fix. A caller that sets BaseParameter later still overrides it, and the comment needs rewording to describe that.

I still need to check what the BaseParameter setter does, because it may raise notifications or rebuild the list. Assigning the field directly avoids that work during construction. A test should build the dialog with a base parameter and invoke OK without setting the property. It should check that DependedLabel carries that same base parameter and that the base parameter is still left out of the selectable list.